The HangarTests script that walks from the title screen to the mission map is slow, and it may tap the wrong spot when choosing the first profile. The tests should reach the map quickly and reliably, because every hangar test starts with this path.

ToMap is the input script that each hangar test probably replays first. Its comment says it goes logo, Start, first profile, touch controls, then the map. Today it waits 8 at the logo, taps 281 614 for Start, waits 1, taps 300 218 for the first profile, waits 1, taps 640 423 and waits 2. The long logo wait and the one-unit pauses add time to every test. The 300 218 tap probably sits near the edge of the first profile's slot, so it can miss.

I cut the logo wait to 5 and the two pauses to 0.3. I move the Start tap one pixel to 282 614 and the profile tap to 400 180, which is probably nearer the slot's centre. I keep the final wait 2 so the map has time to settle before ToStore begins. ToStore, Buy, Back and the other button constants stay as they are. The hangar tests should still open the store as before. If the shorter waits are too tight on a slow machine, the map taps will fail, and the waits should be raised again.